The mouse handling in SpeedEngine keeps two near-identical nullable locals for the pending speed OSD. One is declared but never read, and the other has an unclear name. That is confusing to read and probably draws an unused-variable warning. Please tidy this up so there is one clearly named pending-OSD value, and drop the reference to the spec document from the comment in the disable-flag reset path. Behaviour must not change.

In HandleMouse, the wheel branch records what to show in two places. On the first tick of a session it stores the current default speed with the event coordinates, and after a step it stores the new speed. Both go into notifyDef, which is later used outside the lock to raise SpeedOsdRequested. Next to it sits notifyOsd, with the same tuple shape but field names Speed, X and Y, and the code that raises the event never reads it. So there are two variables for one job, and the better named one does nothing. I'll remove notifyDef and point both assignments and the final invocation at notifyOsd, deconstructing into speed, x and y. Renaming notifyDef to notifyOsd and deleting the dead declaration comes to the same thing. Reusing the existing declaration keeps the list of pending notifications at the top of the method in one place.

The one risk is if notifyOsd is assigned somewhere else in the method that I haven't checked. Those assignments would have been silently ignored until now, and after this change they would start raising the OSD. I need to search the whole method for that before going ahead. The event still fires outside the lock, after DefaultSpeedChanged, as before. A test should check that the first wheel tick raises SpeedOsdRequested with the default speed and the event position, without changing the pointer speed. A later tick should report the stepped speed. The disable-flag comment change is wording only.